Nothing checks that setting a URL on the web-browser multi-pane child form actually hands that page to its embedded browser. Under Mono there is no browser engine in the test environment, so this path goes unverified. I want a test that catches a regression where the pane stops navigating to its URL.

The pane test class already builds panes and finds their controls with a Find helper, but no test covers WebBrowserMultiPaneChildForm. Setting its URL should make its WebBrowser navigate. Under Mono the WebBrowser hands each page to its engine's Navigation.Go, and there is no real engine here. So I can't watch a page load. I can only check what gets handed over. The BrowserSpy proxy, being added with the new link-button tests, takes the place of the engine through the private webHost field and records every string passed to Go. I'll reuse it rather than mock WebBrowser some other way.

The test makes a pane, finds its WebBrowser, and attaches the spy before assigning the URL. The spy only sees calls made after it is installed. It then asserts that the recorded pages are exactly the one URL, which pins both that navigation happens and that it happens once, with the absolute string unchanged. The test disposes the pane afterwards so no form is left open.